Tapping an empty party slot still acts like a press on a pal. It can open the pal sheet, where selling would remove a chichen that is no longer in the party. An emptied slot should do nothing when pressed. Changer slots should keep working as they do now.

Right now PalSlot puts the Button on the slot's own GameObject, whatever the slot is for. The slot stays active and clickable even when EnabledParent ("Pal") is hidden and only the "Empty" DisabledSprite shows. So a party slot whose pal was sold still takes clicks and can route them to the selector as if it held a pal. I want party slots, the ones where selector is non-null, to carry the Button on the "Pal" child. An empty slot hides that child, so it has nothing to press. Changer slots have no selector and keep the button on the slot itself. I'm not adding an emptiness check in the click handler, because hiding the button leaves no state to keep in sync.

Anything that clicked PartySlotN must now target PartySlotN/Pal, so the scripted test paths change too. The test should sell a pal and then click the emptied slot. It should get "no button", see no sheet open, and find the garden still holding exactly one chichen.